The friend-circle voice test stops once a voice post is sent and checked on the server side. Nothing confirms that the post comes back in the friend circle or that its voice can be played. A regression where the feed drops voice posts, the voice button does nothing, or the stored recording fails to download would go unnoticed. Extend the test so it covers that whole round trip and the playback that follows.

The test already records a voice moment, checks the posted contents and voice length, and checks that the uploaded amr file matches the compressed bytes. After that it only hides WndFriend. So the client half of the loop is not covered. That half is: the window asks for the friend circle, renders the post with its voice button, and on a tap fetches the stored recording and plays it.

I'll continue inside the same block. First I expect the window's MsgRequestMomentsInFriends. Then I reply with a MsgResponseMomentsByType of resp_type 1 whose moment_list holds one MomentsPerData carrying the post's contents and voice_data under the player's id. I find the active grid item showing "my voice" with Until, not a fixed index, because pooled items may be inactive. I build the expected path from SingUtil.SingDownloadDir plus voiceid and ".amr". Before the click I assert the file is absent and SingModel.IsSingPlaying is false. That way the later check proves the tap caused the download and the playback, not leftover state. After clicking monmentInfoGo/timeInfo/voiceBtn, I wait for both the file and playing to be true. I compare the downloaded bytes against the server's stored file and then wait for playback to finish, so the window isn't torn down mid-play. Those static names and the button path are my reading of the UI and still need confirming against the project.